The local save path in RumShot has no test that it actually works. When a user clicks Save and picks a file name, the program should write both the full screenshot and its preview next to each other in the format the extension asks for (png, jpg, gif or bmp). It should honour the JPEG quality setting and remember the chosen folder and format for next time. A regression in any of this would go unnoticed today, so we want it covered by the test suite.

The save tests cover other paths, such as leaving the server "up" folder empty, but nothing checks an ordinary local save. I want one test that starts with a shot through the existing StartWithShot helper, clicks _ButtonSave, and answers the save dialog with SavingAs into a fresh TempFolder. For each extension it should check that the last message says the files "have been saved". It should also check that shot.ext and shot_preview.ext both exist and decode with the matching RawFormat.

Format alone is not enough. The shot should keep the captured RumShot._Screen.Rect.Size, and the preview should have the default theme's size, which I expect to be 472 by 48. Looping over all four formats in one form instance also checks that repeated saves into the same folder keep working. For the JPEG quality setting, I set _TextJPGQuality to "3", save low.jpg, and compare its size with the earlier shot.jpg. A smaller file shows the quality value is really passed to the encoder. Checking exact bytes would be brittle.

Remembering the folder and format probably only happens when settings are written on close. So I close the form first and then read ConfigFile with Carbon.XmlManager. I expect rumshot/targetdir to be the temp folder, and ssformat and previewformat to both be "jpg", since jpg was the last format saved. The test does not need any change to production code, only the existing test helpers (Answering, SavingAs, TempFolder, ConfigFile). It is worth confirming that those helpers behave as I assume.